The random-move code in the tic-tac-toe AI is cluttered. In the easy AI and in the neighbour-reply switch, each branch draws a cell name with `random`, stores it in a throwaway local, and then passes that local straight to `AIselect`. That is nine nearly identical two-line blocks plus one more in `easyAI`, which makes the switch harder to scan and compare. The cleanup should make these call sites read as a single expression each. It should match the same tidy-up being done in the sibling window's AI. Game behaviour must not change.

Today every case of the neighbour switch, b1 through b9, builds a `strs` array of candidate cells. It then assigns `random(strs)` to a local `aistr` and calls `AIselect(aistr)` before `break`. `easyAI` does the same with all nine cells. The local is read once, immediately, and nowhere else, so it adds only noise. The arrays are what differ from case to case and what a reader needs to check: the corner, edge and centre neighbours, and the b8/b9 orderings. The repeated two-line tail hides them. The other window's code has the same pattern under different names (`f1`…`f9`, `Rando`), and it is being collapsed the same way. Keeping the two in step helps anyone diffing them.

I'll inline the call as `AIselect(random(strs))` in every case and in `easyAI`. I am deliberately not going further. I'll leave the per-case arrays and the comments on b1 and b5 as they are. I'll also avoid a lookup table or a shared helper that maps a cell to its neighbours, though the repetition hints at one. That would be a larger refactor with more risk of mis-transcribing a neighbour list, and this pass is meant to be purely cosmetic. The evaluation order is unchanged: `random` runs before `AIselect` exactly as before. Each case is still wrapped in its own braces, so the `strs` names stay scoped per case.

No behaviour should change, so no new tests are strictly required. A useful check is that, with the random source controlled, the AI reply after a player move in each cell comes from the same candidate set as before. It is also worth confirming that the project still compiles with no leftover references to `aistr`.